The canvas painting code is hard to read because several names do not say what they hold. Three fill brushes are simply numbered, the red pen for the error cross is named as if it colored text, the grid spacing is called a "diagonal", and the grid's running line coordinate is called a "length". The list of page bottom edges also has a generic name. I want these names to describe their real roles, and redundant casts dropped, so the painting logic can be followed and maintained. Rendering must stay exactly the same, pixel for pixel.

The painting class keeps its drawing resources as private fields. Three translucent fills are named brush1, brush2 and brush3. brush1 fills a region's rectangle when region.Selected is true, together with the selectionColor outline. brush2 is used in the branch just before that one, and brush3 in the branch just after it. The red Pen named errorTextColor draws no text at all. It strokes the border and the two diagonal lines of the cross painted over the error background. Readers have to trace every use to learn what each field is for, and that is the whole problem here. There is no bug.

In GridPainting, the variable diagonal holds GlobalProfile.CanvasGridSize * 2. The comment above it already explains that this is the distance between grid lines, drawn every two cells, so it has nothing to do with a diagonal. The loop variable length is really the current y or x coordinate of the line being drawn. It is compared against startY or startX and against e.Bottom or e.Right. I will rename these to gridStep and linePos. In LayoutDrawingList, controlList collects page rectangles whose Bottom lies between e.Top and e.Bottom, so those bottom edges can later be drawn one pixel inside the page. Calling it bottomList pairs it with rightList.

For the brushes I am choosing selectionBrush, remoteOwnerBrush and foundBrush. Before I commit to the last two, I need to reread the conditions of the branches around the selection branch. The names must match what those conditions actually test: the first branch probably marks a region held by someone else, and the third a search hit. If they test something different, I will pick other names. The error pen becomes errorPen. I considered a larger cleanup, such as pulling the repeated selRect construction into a helper, but that changes structure and is harder to confirm as a no-op. I am keeping this to renames and one tidy-up.

That tidy-up is dropping the (int) casts in the maxYc and maxXc expressions. e.Height, e.Width and the step are all int, so the division already truncates and the cast does nothing. The result stays the smallest multiple of the step strictly above the size, for example 100 for width 95 and step 20. Every rename targets a private field or a local. GridPainting keeps its internal static signature, so callers need no changes. I still need to search the whole project for any reflection or designer reference to the old field names, which is unlikely but cheap to rule out.

The same pass renames the vague locals in the page enumerator, for example delta becomes inactiveBottom. It also inlines a few single-use temporaries elsewhere, so the naming stays consistent across the painting code. Each of those edits must also leave behavior untouched.

Since the goal is identical output, the useful check is a rendering comparison. I would paint a worksheet with a selected region, a region in the branch before selection and one in the branch after it, plus the error state. Grid lines should be checked with drawFirst both true and false, at scroll offsets that are an even and an odd number of cells, and with a clip whose origin is not a multiple of the step. Bitmaps taken before and after the change should match exactly. Page bottom and right borders should land in the same places across several pages.